When an action segment arrives only partly, parsing fails with a generic "can't read" error (code 5), so the connection treats it as corrupt instead of waiting for more data. A not-yet-complete header or IST data should surface as the length error (code 12) so the caller waits for the rest of the bytes. Other parse failures should still report code 5.

Today the action-segment parsing in this file runs inside a try whose catch of global::System.Exception wraps everything as CCommException code 5. The old comment admits it: CCommException is a java.lang exception in this runtime, so even the code 12 thrown when not all bytes are there yet gets caught and rewrapped. The caller then sees a read failure rather than a signal to buffer more. I don't want to change the CCommException hierarchy or move the length checks out of the try, since the code 200 check (aLong below SEGACT_HEADER_BASE_SIZE) should still end up as code 5. A filtered catch placed before the general one, catching CCommException when isWhy(LENGTH_ERROR) and rethrowing with throw, lets code 12 through with its original stack. Everything else is unchanged.

The factory's buildSegmentAction has the same catch-all and needs the same filter, plus updated doc and comments. A test should feed a five-byte partial header through both newSegment and buildSegmentAction and assert that getWhy is LENGTH_ERROR.